Across the UI and pet scripts, every access to the shared user object is written with redundant parentheses around `CUser.user` before the member call, for example when reading or toggling music and effect settings in the pause panel, reading gold and items in the menu, or equipping pets. The parentheses add nothing and make the calls noisier and inconsistent with normal C# style. I want these call sites cleaned up to plain member access so the code reads uniformly and is easier to scan. Behaviour must not change in any way.

Right now the pause panel reads and writes sound settings through expressions like `(CUser.user).GetMusicOnOff()` and `(CUser.user).SetEffectOnOff(isEffect)`. The same form shows up in the pet image, pet manager, pet panel and menu manager scripts for gold, items and equipped pet data. Wrapping a plain static-field-then-member access in parentheses has no effect on evaluation. `CUser.user` is already a complete primary expression. So this is purely a readability and consistency issue, not a bug.

The fix is mechanical. I drop the parentheses at each call site and leave everything else alone. That covers `SetMusicButton`, `SetEffecButton`, `OnMusicButtonClick` and `OnEffectButtonClick` here, and the matching spots in the other scripts. I considered also tidying the surrounding logic, since the click handlers repeat the same setter call in both branches and compare booleans with `== true`. Mixing that in would make the change harder to review as behaviour-neutral, so I keep the scope to the parentheses only. The misspelled `SetEffecButton` stays as it is too. Renaming it could break references from scene or inspector button bindings, which still need a look before anyone touches it.

The one thing to watch is a condition like `if ((CUser.user).GetEquipPetName() == string.Empty)`. The outer parentheses belong to the `if`, so only the inner pair goes. Beyond the files I'm editing, a project-wide search for `(CUser.user)` will confirm no other call sites remain. The right check is that the project compiles. Beyond that, manually toggling music and effects, equipping and unequipping a pet, and viewing gold and item counts should behave exactly as before. Since nothing semantic changes, I wouldn't add new tests for this.